This file has naming leftovers that mislead readers. An empty region wraps the using directives at the top of the file. The region around PR_LeftPoz carries a stray "D" in its title. The locals in the barcode printing routine and in the blank-loading routine are named after other commands, apparently copied from elsewhere. Please tidy these names so they match what the code actually does. Behaviour must stay exactly the same.

The file opens with an unnamed region that only wraps the using directives. That adds noise and collapses nothing useful, so I'm dropping both the region start and its end marker. The region title "PR_LeftPozD" does not match the method it contains, PR_LeftPoz, so it gets renamed to the method name. In PR_BARprint, the command string and its byte array are called LeftString and LeftCommand, even though they hold the barcode command built from Par[0]. They look copied from the left-position routine, so I'm renaming them BarString and BarCommand. In PR_LoadBlank, the buffer that takes the answer without its status byte and is written to INP_FileName is called ZonaBuf. InpBuf ties it to the file it feeds.

These are pure renames of locals and region labels, so nothing outside each method can depend on them. I only have to rename every use inside each method. That covers the assignment, the GetBytes call and the OutCommandToPrAd(50, ...) argument in PR_BARprint, and the allocation, BlockCopy and WriteAllBytes calls in PR_LoadBlank. The length check for 13 characters, the command prefix, the timeout argument and the copy offsets all stay as they are. A successful build plus the existing barcode and load-blank paths behaving as before is enough to check it. No new test is needed.